The SNMP packet building and response parsing code wraps plain byte reads in needless Convert calls and casts. This makes simple byte handling look like risky conversions. The code should read the bytes directly and behave exactly as it does today.

When the request is built, each OID element from index 2 onward is copied into the packet through Convert.ToByte. When an OID is decoded, each element of mibin goes through Convert.ToInt16 before it lands in an int. The same happens to the length and type bytes read from response in the parsing code. If oid and mibin are byte arrays, which I still need to confirm, Convert.ToByte is an identity. Convert.ToInt16 only widens a value from 0 to 255 that C# would widen to int implicitly anyway. So direct indexing gives identical values and compiles without casts.

The decode logic itself stays as it is: the mibint > 128 test, the (mibint - 128) * 128 combination and the count bounds. Only the way each byte is read changes. The (byte) casts around SNMP.VER1 and SNMP.VER2 go too, which probably requires those constants and m_nVersion to already be byte. The compiler will tell me if not.

A test should build a request for an OID with a two-byte sub-identifier and decode it back. It should also parse a response whose length bytes are above 127, to confirm they stay unsigned and produce the same results as before.